In MenuEditorWindow, the code that syncs the icon combo to the selected item stores the looked-up position in a variable called `v`. That name says nothing about what it holds, which makes this logic harder to read. Please give it a descriptive name without changing any behaviour.

When the editor refreshes for item i, it searches the Icons array for an entry whose Glyph matches the item's glyph. It keeps the result in a one-letter local, `v`, then sets icon.SelectedIndex to 6 when the search returns a negative value and to the found position otherwise. The comment between those two steps explains the unknown-glyph fallback. The short name makes the reader work out that `v` is a position in Icons. I'm renaming it to iconIndex, since it is an index into Icons and it feeds the combo's SelectedIndex.

This is only a rename. The comparison with zero, the fallback value 6, the updating=false that follows, and the comment all stay as they are. The variable is local to this block, so nothing else in the file refers to it. No new test is needed. Any existing coverage of the unknown-glyph fallback should still pass unchanged.